Sending a screenshot from the chat window fails when the app runs on Mono on a non-Windows system. After the user drags a region in the screenshot window and double-clicks it, the image never reaches the chat. The screenshot should be saved, uploaded, and its stored name handed back to the chat window there just as it is on Windows. A test should also guard this path.

In the screenshot window's upload path, the local file name is built from Application.StartupPath plus "\\tempfolder\\" plus the remote file name, and the bitmap is saved as JPEG to that string. On Windows this works. Under Mono, libgdiplus writes the file name exactly as given, with no MONO_IOMAP mapping. So on a system whose separator is '/', the backslashes stay part of the file name, the file does not end up in tempfolder, and the later upload probably can't find it. I'll replace '\\' with Path.DirectorySeparatorChar at the Save call. That is the narrowest fix. Rewriting the path building with Path.Combine would also work, but LocalFileName may be read elsewhere, so I'd need to check its other users first. The tempfolder directory still has to exist beforehand, because nothing here creates it.

The test builds a FrmScreen on the UI thread. It sets pointStart (10,20) and pointEnd (70,60), invokes allpicture_DoubleClick, and reads the chat's picLocalPath. It then downloads that name from HttpScreenImage and asserts the image is 60x40. That checks the region math and the whole save-and-upload round trip, not just that a file was written.